On the headless host, a first run should show the welcome dialog and, after the club is created and the game restarts, the main menu with the saved money, energy and club. The menu camera has no clips for MainMenuCamera to play, and panels that clips would fade in stay at alpha 0. So the dialogs never appear in "show" and cannot be clicked. The start flow needs to work end to end so it can be tested.

GameHost builds the start scene by hand. CameraMain gets a Camera component and nothing else, but MainMenuCamera plays the MainMenuCamera_ShowView and MainMenuCamera_BackOriginalView clips on it, so the camera also needs an Animation that carries those two names. The clips are art and not loaded here, so blank AnimationClips registered under those names are enough. Probably that lets the view switch run without failing. The same missing-art problem hits the panel walk. Panels start with their CanvasGroup at alpha 0 and rely on a clip to fade them in. Today the walk returns early whenever group.alpha <= 0, so those panels and everything under them are skipped.

I don't want to fake alpha values or drop the alpha check entirely, since a truly hidden panel should still be skipped. A panel that takes clicks (blocksRaycasts) is one the game treats as shown. So I keep the early return only when alpha is at or below 0 and blocksRaycasts is false. A test should run a fresh start and check that the welcome title is listed and the main menu is not. It should then create a club, restart, and check that the main menu shows with money 300, energy 10 and club Tigers at level 1, and no welcome dialog.